The interop wrapper code for `HardwareJoystickMap` and its nested enumerator types passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is output-only: the native side reports a thrown exception through it, and the caller never supplies a meaningful value. The declaration is moving to treat that parameter as `out`, so every generated wrapper must call it that way or the project stops compiling. Exception propagation must keep working exactly as today. A native failure must still surface as a managed exception, and successful calls must still return their wrapped result or null.

Every wrapper in this file follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, a null argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before it looks at the result. That covers `MoveNext`, both `Current` getters, `Reset`, both `GetEnumerator` variants, the `variants_base` getter and `DeepClone`. The value the caller puts into `exc` is never read in any meaningful way. The slot exists only so the native side can write an exception pointer back.

So `ref` describes the contract wrongly. It tells readers and the compiler that the callee may read an incoming value, when the parameter is really a result. I am changing the binding's exception parameter to `out` so the signature says what the call does. Once that declaration is `out`, each `ref exc` call site fails to compile. This file has eight of them, and the sibling enumerator files for the other platform variants have the same pattern.

I considered keeping the `ref` declaration and adding an `out` one beside it so existing callers keep building. C# does not allow two overloads that differ only by `ref` versus `out`, so that route is closed. A wrapper with a new name would leave two ways to make the same call and spread the confusion further. Updating every caller to `out exc` is a mechanical, uniform edit. It keeps one signature and touches nothing else in the method bodies.

I am leaving the `default(IntPtr)` initialisers in place. With `out` they become redundant from the compiler's point of view, but they are harmless and keep these bodies in the same shape as the rest of the wrappers. The part worth checking is the native contract. `RaiseExceptionIfNecessary` treats a zero pointer as "no exception", so correctness depends on the slot being zero after a successful call. With a blittable `IntPtr` passed as `out`, the marshaller probably still passes a pointer to the caller's local, so the zeroed value reaches native code just as with `ref`. I still want to confirm that the runtime either clears the slot itself or leaves it untouched on success. The null-pointer-to-null mapping on the result side, and the fact that each `Current` read builds a fresh wrapper, do not change.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. That includes the XInput and Custom platform enumerators and the `Dispose` paths, along with any hand-written callers. The comments near these calls already describe the slot as something the native side writes into, so they stay accurate. I will search the project for remaining `ref` uses of this call after the edit, because one missed site will break the build.

A test should pin down both paths. A wrapped call that succeeds, such as `MoveNext` on a fresh enumerator, should return its result and raise nothing. A call that makes the native method throw should still come out as a managed exception from `RaiseExceptionIfNecessary`, not as a silent failure or a bogus unboxed value. A null-returning getter such as `CurrentButton` before the first `MoveNext` should still yield null.